Nothing checks what happens to pass-by rates when a development model's pass-by settings are copied to another model. A copy that shares or disturbs the original rate's identity, or still points at the old model, would corrupt later edits. Add coverage guaranteeing copies are independent.

CopyPassBy on DevelopmentModel copies pass-by rates into another model, and each LandUsePassBy has both a PassById Guid and a Parent. I expect the copy to be a distinct rate with its own id, owned by the target model. No existing assertion pins any of this down, though. If the copy reused the same instance, or reassigned the id on the source rate, edits and lookups by id would hit the wrong model without any error. I still need to confirm that the current code behaves this way. If it does, this is a regression test only and no production code changes.

The test builds an offices model with one PM rate at 0.2, included, and records its PassById before copying into an empty model. It should assert three things. The original keeps its recorded id. The copied rate's id differs from it. The copied rate's Parent is the target model itself, checked with Assert.Same rather than just an equal model.